In StageItemCtrl, the field that holds the fight button object is misspelled as "figthOb", while the UI control it looks up is named "FightOb". The typo makes the code harder to search and read, and it invites the same mistake in new code. The field should have the correct spelling everywhere it is used in the class, and behaviour must not change.

The class keeps three state objects, passOb, lockOb and a private GameObject spelled figthOb, all fetched from uiPair by control name. The third is looked up with the correctly spelled "FightOb". The misspelled field is used in three places: its assignment in setup, the EventTriggerListener click handler that opens the StageViewDlg when stageInfo is set, and the SetActive call that shows it only when stageInfo.id equals curStage. Because the field is private, the rename should stay inside this class. Still, I'll search the project for "figthOb" in case anything reaches it by reflection or string, though that is unlikely.

The fix is a straight rename to fightOb, matching the control name and its sibling fields. I'm not changing the "FightOb" lookup string, since that is already correct and tied to the prefab. A Unity serialization concern doesn't arise, because the field is private and not serialized, so no prefab data refers to the old name. There is nothing new to test. The code should still compile, and the fight button should still appear only for the current stage and open the stage dialog when clicked.